The main menu has three problems. When world 5 is selected and the player then moves to another world, the world 5 panel stays visible on top of it. Opening Settings shows a music volume slider that does not match the saved value. The blood toggle ignores the saved preference. The settings screen should reflect what was saved, and only the chosen world panel should show.

In the world-selection method, only WorldPanel_1 through WorldPanel_4 are turned off before the chosen panel is shown. Once WorldPanel_5 is active, it is never turned off again. The comment states this limit outright. The fix is to hide WorldPanel_5 along with the others. The test scene setup mentions this behaviour in a comment, so that comment needs updating too, though the scene still starts world 5 inactive because it has no levels. In the settings load path, MusicManager gets the music volume and Settings_SoundVolume is set from SaveLoad, but Settings_MusicVolume is never set and Settings_Blood is never read back.

I can't set the music slider in the same place as the sound slider. Its change handler sets the menu ragdoll's face, and the ragdoll only picks that up in its own Start. So I set it when TransitionToSettingsPanel runs. For the blood setting, I restore Settings_Blood only when PlayerPrefs has the "blood" key, so a fresh install keeps the inspector default. Tests should click Settings and check that the music slider reads the saved 0.6 and the blood toggle is off.